On the active call screen, the mute and hold buttons must always match the call's real state. Muting should actually silence the microphone. Once the call's state is updated as part of the toggle itself, one tap must never leave the button showing the opposite of what the call is doing.

Today `ToggleMute` passes the current `IsMuted` to `_callLifecycleService.ToggleMuteAsync`. If the call returns true, it flips `IsMuted` after the await. `ToggleHold` does the same with `IsOnHold`. With the wiring I am adding, `CallLifecycleService` gets `SipService` as its mute controller, and the service puts the new state on the call before returning. This view model follows the call, so `IsMuted` is probably already flipped by the time the await finishes. The unconditional flip then reverts it.

I compute the target state before awaiting. I still pass the service the pre-toggle state, which is the same value as before. On success I assign the target instead of negating. I keep the local assignment rather than relying only on the followed call state, because setting is idempotent and still holds if no update arrives. A false result leaves state untouched. A test should use a service fake that changes the followed state mid-call, check that one toggle ends muted or on hold, and check that a false return changes nothing.